In the default-config rule parameters, the width parameter can be locked but is never unlocked again once the for-all flag is cleared, unlike depth. Depth is also looked up without the group prefix, so it misses the group's parameter. Width and depth should behave consistently per group.

Right now, inside the width handling, width.ReadOnly is assigned only when forAllBoolValue is true, and that assignment sits within the block that writes the value. The comment there admits it only ever locks, never unlocks. So a width that was locked once stays read-only after the for-all flag is turned off, and it is left untouched whenever the value-writing path is skipped. Depth, according to the intended behaviour, follows the flag directly. I'm moving the assignment outside that block and setting width.ReadOnly = forAllBoolValue unconditionally whenever width is found, so it matches depth.

Separately, depth is fetched with FindParameter("ruleDepth") with no group prefix, while width is probably looked up with the group prefix. That means depth either isn't found or resolves to the wrong group's parameter. Prefixing it with group fixes that. A test should cover two things. First, toggling the for-all flag off unlocks width even when setValue is false. Second, each group's depth resolves to its own parameter.